When a user saves their out-of-office settings from the user view, the forwarding choice is sometimes not written. This happens when the main window has disabled the view before saving. Forwarding should be saved whenever the user is allowed to change it, and the forward rule should end when the out-of-office reply's schedule ends.

In SaveData, forwarding is written only if ForwardUserControl1.Enabled is true. That asks the UI whether the control is usable, not whether the user is allowed to change forwarding. The main window disables the view before it saves. A disabled parent probably makes the child report Enabled as false, so the forwarding branch is skipped even though the user picked a recipient. Instead I'll ask _user.CanChangeForwarding(gSettings.hk.xtensionAttribut), which is the permission the control's enabled state is meant to reflect. That removes any dependence on freeze state. I'll also update the doc comment to say the decision is asked of the user and why.

Separately, LoadData fetches _oof from the resource but never gives it to the user object. The forward rule should end with the reply's schedule, so I'll set _user.OofSettings = _oof right after loading. The forwarding save then sees the current schedule rather than none.

A test should select a recipient through the address list, freeze the view as the main window does, and save. It should assert that GetForwardInfo().AltRecipient holds the chosen user, then reset the forwarding so other tests are not affected.